Tests currently unlock trucks, modes and weather by writing unlock flags straight into the save, for example truck1_freeride_unlocked. Unlocks should come from earned stars and won levels, and the tests should seed progress that way so they exercise the real unlock path.

The FreeRide menu test starts a play with a save whose ints contain truck1_freeride_unlocked set to 1. It then checks that throttling in Level_1 starts the timer and loads preGame. That shortcut skips the rule that unlocks are earned. It also probably no longer matches how FreeRide opens once unlocks are derived from stars. The locked half of the same test already shows that a fresh save keeps ModeInfo up and preGame unloaded.

I'll replace the raw flag with Play.Stars(8). That saves "111" badges on NORMAL_NORMAL_TRUCK_1 levels 1 through 8, which presumably is the star count that opens FreeRide. I'm choosing seeded badges over replaying all eight levels with WinLevels because it keeps the test fast, and the test is about FreeRide itself, not about winning. The assertions stay unchanged: preGame loaded, Level_1 inactive, timer at 00:01. If eight levels' stars fall short of the threshold, the timer assertion will fail and show it. The other tests in this suite get the same treatment through Stars and WinLevels.